When a scene is destroyed or unloaded while a trigger's data is still downloading, the parse callback keeps running and works against a scene object that no longer exists. Late responses should be ignored quietly once the scene is gone, not acted on.

Both download paths build an AlbetiaJSON from res.DataAsText and hand it a callback. The callback's only guard is that triggerID matches fTriggerJSON["ID"]. The request and the parse are asynchronous, so the scene behind sceneObject can be destroyed before the callback runs. The ID check still passes in that case, and the rest of the callback touches a dead object. Under Unity's overloaded equality a destroyed object compares equal to null, so checking sceneObject == null in the same early return is the simplest guard. It should go in both callbacks, because they share the same pattern.

I'll keep the ID assertion first and add the null test with an OR, so either failure bails out the same way. Cancelling the request when the scene is torn down would be cleaner, but that needs lifecycle plumbing. A test should destroy the scene object before the callback fires and check that nothing throws and no trigger state changes.